The graphical statistics method ShowStatsGraphical names its locals iBmp, iCanvas and iPen. Elsewhere in this code an "i" prefix seems to mark integers and loop counters, and the same method already uses a "t" prefix for its object locals tBrush and tOldImage. So the names are misleading and inconsistent within one routine. I want the bitmap, graphics canvas and pen locals in this method to follow the same "t" object prefix as the surrounding code. Behavior, drawing and resource cleanup must stay exactly as they are.

Today ShowStatsGraphical creates a bitmap sized to PctGraphic and wraps it in a Graphics. It fills the background with m_tBgColor through a tBrush. Then it loops over ClassConsumption.CCON_COLCOUNT_DATA columns. For each column that should be drawn, it disposes the current pen and creates a new one with the column's colour and a DPI-scaled width, then calls DrawGraph. After the loop it disposes the pen, draws the legend, disposes the canvas, swaps the new bitmap into PctGraphic.Image and disposes the old image. The only problem is naming: iBmp, iCanvas and iPen carry an "i" prefix next to tBrush and tOldImage in the same method. It also collides visually with the loop counter i, which is passed to DrawGraph in the same call as iPen.

I am renaming these three locals to tBmp, tCanvas and tPen. I'll keep the declarations where they are and won't restructure the code into using blocks. Wrapping the pen would fight the dispose-and-recreate pattern inside the loop, and any structural change goes beyond a naming cleanup. Every reference has to change together. That includes the ref tCanvas arguments to DrawGraph and DrawLegend, the pen argument, both Dispose calls on the pen, the canvas Dispose, and the assignment to PctGraphic.Image. Since these are method locals, nothing outside the method refers to them. The ref parameters bind by position, so the callee signatures need no change.

No behavior changes, so a test only needs to confirm the method still does what it does now. It should compile, keep drawing the chosen graphs and legend at the picture box's size, and keep replacing and disposing the previous image on each call without leaking the pen or canvas. A quick resize-and-redraw check of the graph tab probably covers that.